The seismic influence coefficient on the flat plateau of the design response spectrum (periods up to the characteristic period) ignores the damping adjustment factor. For structures with damping other than the standard value this gives wrong seismic forces. The plateau should scale with damping like the rest of the curve.

In every spectrum calculation the branch for periods up to m_tezhenzhouqi sets the coefficient straight to m_alfaMax. This holds for the member version that works on m_Tc, for the version that takes a period t, and for the version whose next branch is m_Tc < 3.5. The code's own structure points to the standard design spectrum, where the plateau value is η2 times αmax. The later branches probably already apply the damping factor, so the curve likely jumps at T equal to the characteristic period whenever η2 is not 1. The fix is to multiply the plateau value by m_η2 in the two m_Tc methods. The period-based method gets m_η2_tw instead, because it seems to work with its own damping value. The exact meaning of the _tw suffix is unclear.

I keep the fix inside each branch rather than scaling m_alfaMax once. Scaling it would double-apply the factor in branches that probably already include it. I still need to check that m_η2 and m_η2_tw are computed before these methods run. Tests should pin down three things. At damping 0.05 the results must stay unchanged. At other damping values the plateau must scale by η2. The curve must be continuous at the characteristic period.